The chart and object renderers hold the workbook they draw from in a member called SecondPage. The name has nothing to do with pages. It makes calls that read workbook settings, such as the 1904 date option or line spacing, or that build fills and brushes from it, hard to follow and easy to misuse. I want that member renamed everywhere to a name that says it is the workbook. Rendering output must not change at all. This is a readability fix so people working on chart rendering can trust what the names say.

In this renderer, the member SecondPage is passed wherever something needs the workbook. AssignSeat passes it to TestBit to build the plot area frame brush. The axis code reads SecondPage.OptionsDates1904 before calling ToHumanCase. The label background method passes it to TBaseObjectRenderer.LineNumberTest and to LabelFill.GetFill. Other renderers use it the same way, for SecondPage.Linespacing, for FromBytes and TestSafe, and in the TChartRenderer constructor, which forwards style.SecondPage to the base constructor. Every use treats it as the workbook being rendered. Nothing about it suggests a page, let alone a second one, and that mismatch is the whole problem.

I want a plain rename to Workbook, done on the declaring member and at every use. An alias property would be less work at the call sites, but both names would then live on, and readers would still meet SecondPage in half the code. A local wrapper in each method would spread the confusion further. Because the TChartRenderer constructor copies the member from another TBaseObjectRenderer into the base constructor, the declaration and that forwarding call have to change together. Otherwise the project will not build.

Behaviour must stay identical. Only the identifier changes. The same object still goes to TestBit, LineNumberTest, GetFill, FromBytes and the text layout calls, and OptionsDates1904 and Linespacing are still read from it. The early return in the label background method, which gives null unless the background mode is Opaque, is untouched. Two things still need a look before I commit to the name. First, I need to know whether any derived renderer, parameter or local variable is already called Workbook, because shadowing there would quietly bind to the wrong thing. Second, I need to know whether the member is visible outside the render code, in which case callers would also need updating. The files I have not opened yet probably contain more uses, and they must all move in the same step.

The compiler catches most of the work, since any leftover SecondPage reference fails to build. For tests, I would rely on the existing chart rendering tests producing unchanged output. Those should include a workbook with the 1904 date system on a date axis, so that the flag still reaches ToHumanCase. They should also include a chart with an opaque label background and a LabelFill, to confirm the fill still comes from the same workbook.